Common sound effects are picked in many different ways across the UI. The logo scene's dialogs use the out-game page's numbered effects (SE_002, SE_003, SE_006). Other screens use their own enum or ID types. As a result, the same kind of action, such as deciding, cancelling, closing or reporting an error, may sound different depending on the screen, and nobody can tell from the code which sound is meant. Every common sound-effect call should name its purpose through one shared set owned by the sound manager, so that confirm, close and error feedback sound the same everywhere.

In the logo controller, the delete-all-resources flow and the permission flow build dialogs with callbacks. Each callback calls `SA.m_SoundManagerCtrl.PlayCommonSE` with a member of `SoundManagerCtrl.PN_OUT_GAME`. The left-hand button, which backs out to `DELETE_ALL_RESOURCES_DIALOG_CLOSE_INIT`, plays SE_003. The button that moves forward to the confirm dialog, or to `DELETE_ALL_RESOURCES_INIT`, plays SE_002. The single OK button on the later dialog plays SE_006. In the permission dialog, the branch that goes on to the OS request plays SE_002, and the branch that returns to `PERMISSION_CHECK_INIT` and sets `IsPermissionDenied` plays SE_003. The names are only numbers, so a reader has to guess what each sound is for.

The real problem is wider than this file. Other controllers pass `CommonSEType`, `CommonSEIndex`, `VoiceCommonData.ID`, `SE_COMMON`, `SoundManagerCtrl.SE` or `SoundManagerCtrl.SoundCommon` to the same method. I want a single set of purpose-named constants on `SoundManagerCtrl` that every screen calls: decide, OK, cancel, close, open, error and common-dialog. I am choosing named constants on the manager rather than extending one of the existing enums. Each existing enum belongs to one screen or page, and promoting any of them would keep that page-specific naming. `PN_OUT_GAME` in particular suggests the out-game page, which is the wrong home for sounds that the logo scene also uses.

Mapping by intent in this file: SE_002 goes with moving forward, so it becomes `COMMON_SE_DECIDE`. SE_006 is on an OK button that only closes the dialog, so `COMMON_SE_CLOSE` fits better than `COMMON_SE_OK`. SE_003 is trickier. It plays both on the left-hand button that backs out and on the denied-permission path. I am mapping both to `COMMON_SE_ERROR`, which matches what the other dialogs play for error feedback. `COMMON_SE_CANCEL` is the other candidate for the back-out button, and it is worth another look with whoever owns the sound design. Whether SE_003 was already an error sound also still needs checking.

Other things have to change with this. `SoundManagerCtrl` needs the new constants, and `PlayCommonSE` must accept them. `QuestBoostRecoverDialogCtrl` casts the new values with `(int)`, so whether the constants are enum members or ints affects whether those casts are needed. The tables the constants index into must hold valid entries for every purpose. Once every caller is moved over, the old enums can probably go, but I will search the project before deleting any of them. I am not touching mode transitions or dialog close requests, only the argument passed to the sound call.

A test should check that each new constant resolves to a loaded clip. It should also pin down the sound each path plays: the confirm paths play the decide sound, the back-out and denied paths play the error sound, and the OK button on the final dialog plays the close sound. Each path should still reach the same `ModeChange` target it reaches today.